Tidy up a couple of small helpers in the core library. The enum-parsing helper goes through throwaway temporaries before returning, and the IP lookup builds a fresh 127.0.0.1 address by hand for its fallback. Behaviour must stay exactly the same; only readability should improve.

The generic quality-parsing helper parses the string with Enum.Parse into a local named qualVal and returns it on the next line. Its catch block repeats that pattern for the "Uncertain" fallback. Neither local does anything, so I'll return the parsed value directly in both branches. The try/catch stays as it is, so an unparseable string still falls back to "Uncertain", and a T with no such member still throws from inside the catch, as it does today.

The address lookup takes the first IPv4 unicast address of the chosen network interface. When there is none, it allocates new IPAddress(new byte[] { 127, 0, 0, 1 }). IPAddress.Loopback is that same address and says what it means, so I'll use it. Callers that compare the result by value see no difference. Any caller that mutates the returned instance or relies on reference identity probably deserves a quick check. A test should confirm that an invalid quality string still yields Uncertain.